When the player respawns at a checkpoint, objects that are inactive at that moment never get the respawn notification. Their state stays stale after a respawn. Every respawn listener should be told about the respawn, whether its GameObject is active or not.

Today SpawnPlayer revives the player at CurrentCheckPoint. It then walks FindObjectsOfType<MonoBehaviour>() and calls onPlayerRespawnInThisCheckpoint on every IPlayerRespawnListener it finds. The parameterless overload skips inactive objects. So any listener that is disabled when the player dies, such as a hidden enemy or pickup, never resets. I will pass true so the search includes inactive objects. I could instead keep a registry of listeners, but that means touching every listener's lifecycle. This is a one-argument fix, and I'll update the comment to match.

One edge case: inactive listeners now run their respawn handler. If a handler assumes it is active, for example by starting a coroutine, it could fail. That is probably worth checking. Tests that look up objects the same way, like the LevelButton lookup in the menu tests, also need the include-inactive flag. A test should disable a listener, respawn, and assert that it was notified.